When a nested code file (one in a subfolder of the save, such as lib/brand_new.py) is created on disk while the game runs, nothing happens. Edits to existing nested files and deletions of them already show up in the game. A new file should open in its own window, just as it would on load, and the next save should keep it.

ApplyCodeChangesPostfix runs on the main thread. It drains _changed, which maps window keys to paths. For each entry it pushes the file's text into the matching CodeWindow and calls UpdateTokens. The guard skips any key that has no window in workspace.codeWindows. So a watched file that exists on disk but has no window is dropped quietly. That is exactly the case for a newly created nested file. Deletions are handled somewhere else and already close windows.

I'll split the guard. If there is no workspace, or the file is gone, the entry is still skipped. If the file exists but has no window, I call WorkspaceFiles.OpenExternalFiles(workspace). That reuses the load path, so key naming and placement stay the same as on load, and I don't build a window by hand. I still need to check that OpenExternalFiles skips keys that already have windows. Otherwise the save's own moves and its replacement of older copies could open a second window, because they also fire change events. The tests should check three things: a new lib/brand_new.py opens lib.brand_new, a later Saver.Save keeps its content, and after a save with a nested layout the window set grows only by lib.__builtins__, with no duplicate windows.